The startup and update code in the app's entry class is hard to read because its locals have cryptic or misleading names: `enm` and `chr` for the setup kit's file name and its first digit, `spFile` and `rp` for the startup marker file and its stored ticks, `procesName` for a process, `mt` for the wake-up mutex, and `prefs` and `rv` for the registry run index and run version. There are also unused task variables, and one variable is declared long before it is first used. Clean this up so the intent is clear, with no change in behaviour.

The file handles several startup jobs. It finds a newer setup kit, tracks a one-minute "last startup" window through a ticks file, waits for an old window titled "Phot-AWE" to exit, holds the "Global\\photawe-WakeUp" mutex for five seconds, and sorts the run into uninstall, startup, first_time or upgrade using registry values. Each job works. The trouble is that the locals carry names that hide what they hold. `enm` is a kit file name and `chr` is the first digit character in it. `spFile` is the path to last_startup.txt and `rp` is the tick count read from it. `procesName` is a Process object, not a name, which makes `procesName.MainWindowTitle` read oddly. `mt` is the wake-up mutex. `prefs` and `rv` are the run-index and run-version registry wrappers.

I want a pure rename that changes no behaviour. I'll use `kit_name`/`first_digit`, `last_startup_file`/`startup_marker_ticks`, `proc`, `wake_up_mutex`, and `run_index`/`run_version`. These follow the snake_case style the file already uses (`latest_version`, `main_window_`, `is_upgrade_`). In the version check, the long expression that builds a Version from the substring starting at the first digit, with ".msi" swapped for ".0", reads much better once the names say what they are. Its logic stays exactly the same. It still compares with `>` against `common_util.version()`, and a failed parse still falls to the catch and returns "".

In `get_run_type`, `prefs` is declared up front as `default( registry_int )` and only assigned after the uninstall and startup early returns. I could rename it where it stands. Declaring it with `var` at the point it is built is cleaner, though, and drops a null placeholder. That is safe because nothing reads it before then. Both the uninstall path and the startup path return before it is needed, so no path loses a value. Building the `registry_int` later means it is never made on those early paths. It was not made there before either, since the old code only assigned `default` at the top. So no side effect moves.

There are two `var t = Task.Run(...)` locals, one in the update-kit download and one around `auto_update_task( e )`. Neither `t` is awaited, stored or read again, so I'll drop the binding and keep the bare `Task.Run` call. The fire-and-forget behaviour stays the same: the task still starts and still sets `can_install_update_now` through the dispatcher. Discarding the returned Task changes nothing about how exceptions are observed compared with holding an unused local. I also won't add an await here, because that would change ordering at startup.

Every rename is local to its method, so nothing outside the file should need to change. I still need to check that none of the new names shadow a field or another local in the same scope. `run_index` and `run_version` are the likely risks if the class already has members by those names. `proc` and `wake_up_mutex` look self-contained. The inline comments, the "last_startup.txt" string, the registry paths and the window title must stay byte-for-byte the same.

Since behaviour should not move, tests should pin down what exists now. A kit named like "kit1.2.3.msi" should be chosen only when it is strictly newer than the running version, and a name with no digit or no valid version should give "". A marker file holding future ticks should be deleted and treated as a login-start run. `get_run_type` should return "uninstall" for the single "uninstall" argument, "first_time" when the run index is 0, and "upgrade" exactly once after a version change, after which the stored version matches.